Forwarding a property change from one model to another overflows the stack when both ends are the same object and the forwarded property itself passes the filter, for example when the triggered property is null. Such self-forwarding should raise the change once and stop, rather than recursing endlessly.

The handler forwards a change whenever triggeredProperty is null or matches e.PropertyName, and then calls changedModel.RaisePropertyChanged(changedProperty). When the triggering model and changedModel are the same object, that raise comes straight back into this handler. With a null triggeredProperty, or with changedProperty equal to triggeredProperty, the filter passes again and the handler raises again, with no end. The existing comment already says as much. I would rather guard inside the handler than forbid self-wiring, since forwarding one property of a model to another property of the same model is a legitimate use.

The fix is to skip forwarding when sender is changedModel and e.PropertyName equals changedProperty. That change includes the one this handler just raised, along with any other raise of changedProperty on changedModel. Every other change on the same object still forwards once, and changes from a separate triggering model are unaffected. A test should wire a model to itself with a null triggeredProperty, raise some other property, and assert that changedProperty is raised exactly once with no overflow. A second test should confirm that forwarding between two distinct models still works as before.